The updater is unreliable. Failed downloads are retried with the same attempt number, so the retry limit is never reached and a persistent failure loops forever. The connection settings use negative values for the default connection limit and the idle time, which are invalid. Other code cannot read back the downloader that was assigned to the context. Updates should retry a bounded number of times and then stop, and they should run with sane connection settings.

Today the retry path checks `attempt < 7` and then calls RetryUpdate with the same `attempt` value it received. The counter never advances, so the check always passes and a persistent failure never reaches the later failure path. That path, per the comment, is supposed to give up with a WebException carrying the number of failures. I'll pass `attempt + 1` so each retry counts. Separately, the static setup assigns -138 to DefaultConnectionLimit and -79 to MaxServicePointIdleTime. I expect ServicePointManager to reject negative values, so the setup would probably fail. I'll use a limit of 1000 connections and an idle time of 10000 milliseconds, which give plenty of parallel downloads and a reasonable idle timeout.

The Downloader property only has a setter, so nothing can read back the injected IDownloader. I'll add a getter that returns `dt`. Callers elsewhere may rely on this, and I still need to check them. A test should make every download fail and check that RetryUpdate runs a bounded number of times and then surfaces the WebException. Another should check that the static setup runs without throwing.